The burst logic in the mark's severity handler is hard to follow because its local variables have names that do not say what they hold. The counter that limits how many nearby pawns get cut is called `num`. The boolean that stops the cut sound from playing more than once per burst is called `shouldPlaySound`, and it reads as the opposite of what it means. Please give these locals names that match their roles so the burst can be reviewed without tracing each use. Behaviour must stay exactly the same.

When the mark's severity is below 0.5, the handler copies the map's spawned pawns. For each pawn that is alive, has health, is not hostile to the marked pawn's faction, is not the marked pawn itself, is within `Props.range` and passes the targeting parameters, it checks a cap and then acts. It draws a connecting line, plays the cut sound once per burst, deals 5 Cut damage and decrements the counter. The cap check comes before the hit, so at most 5 pawns are cut. The counter is `num`. The sound guard is `shouldPlaySound`: it starts false and flips to true after the first play. Its name suggests "play when true", which is backwards.

I am renaming `num` to `cutsLeft` and `shouldPlaySound` to `soundPlayed`. The one-shot flag could instead be inverted to match its current name, but that would change logic and not only names. A direct rename keeps every comparison and assignment identical. That matches the pass I am making across neighbouring files, where `Result` becomes `index`, `flag` becomes `beamPending`, and similar renames apply.

Both variables are local to the block, so nothing outside the method needs to change. The existing comments refer to the cap and the sound behaviour in prose, not by name, so they stay accurate. A test should confirm the burst still cuts at most 5 qualifying pawns and plays `Execute_Cut` exactly once per burst. It should also confirm that no sound plays when no pawn qualifies.